Every generated GetId across the Ebx classes casts the CString id to string before checking it against the empty string. The cast is noise repeated in many files, and it hides the intent: "is the id empty?" We want these checks to compare the CString directly, in both the empty and non-empty forms. Behaviour must not change: an empty id still falls back to the class name, and any other id is returned as is.

Today each GetId tests emptiness with `(string)this.__id == ""` or `(string)__id != ""`. Some variants carry extra parentheses. If the id is empty, the method builds a name from the runtime type. When GlobalAttributes.DisplayModuleInClassId is set, it prefixes the namespace from the EbxClassMetaAttribute, but only when that namespace is not empty. Otherwise the method returns __id. The cast exists only so the comparison runs as a string comparison. CString probably provides, or is about to provide, an equality operator against string. If so, `__id == ""` expresses the same test without converting first. I am dropping the cast rather than writing a helper such as an IsEmpty call. That keeps the edit mechanical and identical in every generated class, so the many near-duplicate GetId bodies stay uniform and easy to regenerate.

The risk lies in the operator's semantics. It has to treat only the empty string as equal to "". The comment here says whitespace must pass through unchanged, so the operator must not trim. I also need to check how a default or null-backed CString compares, because the old cast may have mapped it to null or to "". The same rewrite applies to every GetId, including the overrides and the `!=` forms elsewhere. A test should pin down three cases: an empty id yields the type name, with and without the module prefix; a non-empty id is returned verbatim; and a whitespace-only id is returned unchanged.